The rounded-corner code in MyRoundedLabel's paint handler stores the corner size in a local called `num`. The name says nothing, and a reader who sees it next to the `Radius` property will likely take it for a radius, though it is used as the arc's width and height. The painted shape should stay exactly as it is, but the code should say plainly what the value means.

OnPaint takes the smaller of `Radius` and half the shorter side of the client rectangle, stores it in `num`, and passes it as both width and height to four AddArc calls, one per corner. GraphicsPath then closes the figure and the result becomes the control's Region. Because the value is the arc's bounding-box size, it is a diameter. The existing comment already has to say so, because `num` carries no meaning. I want the local to be called `diameter` and the comment reworded around it, so the explanation lives in the name rather than beside it.

I'm not naming it `radius`. That would read naturally next to the `Radius` property, but it would be wrong about how AddArc uses it. I'm also not doubling the value or otherwise changing the math to match the property's name. That would change every label's rendered corners, which is a separate decision and worth its own look. This is a pure rename, so the cap, the arc positions using Right and Bottom minus the value, the start and sweep angles, and the Region assignment all stay as they are. The comment's worked example still holds: at 100×30, a Radius of 10 gives 10 and a Radius of 40 gives 15. Nothing outside the method refers to the local. A check only needs to confirm that the painted path and Region are the same as before for those two Radius values.